In the bootstrapper's feature tree, selecting and deselecting nodes goes wrong in two ways. A child feature that is not going to be installed is not deselected when its own state calls for it. Selecting a child node can also leave or put its selectable parents in the wrong state. Parents of a selected child should end up selected, and each child should be judged on its own selection, so the feature tree matches what will actually be installed.

In the loop over child nodes, the branch for a child whose Feature.ToBeInstalled is false tests node.Selected and then calls NodeClicked(node). That looks at the parent instead of the child. As a result, the loop re-clicks the parent, probably once for each such child, and never toggles the child itself. The fix is to check childNode.Selected and pass childNode to NodeClicked. Then a selected child that should not be installed gets deselected through the usual click path, and the parent is left alone.

In the upward walk, each selectable parent gets parentNode.Selected = clickedNode.Selected. The comment there says the parent has to be selected, but copying the clicked node's state can push a false up the chain. I set it to true to match that comment. I keep the enqueueing and the getParent() climb as they are. One thing I still need to check is whether this walk also runs on deselection. If it does, forcing true would re-select parents, and the walk may need to be gated on clickedNode.Selected. Tests should cover three cases: clicking a child under a ToBeInstalled=false branch deselects only that child, selecting a deep child selects every selectable ancestor, and deselecting a child does not wrongly change its parents.